The result-code constants in the SMTP classes of the SmtpSSL namespace each wrap their hex literal in a redundant (int) cast. Every value already fits in an int, so the casts do nothing. They add clutter and may lead readers to think some codes are near the sign boundary or need conversion. This affects the open, STARTTLS, EHLO, envelope, send and close codes, as well as the CRAM-MD5, PLAIN, LOGIN, unexpected-error and normal-end codes. The wanted outcome is cleaner declarations with exactly the same values, so callers see no change in the codes they get back.

Right now every result-code constant, such as RESULT_CODE_CRAM_MD5_AUTH_ERR, RESULT_UNEXPECTED_SEND_ERR and RESULT_CODE_NORMAL_END, is declared as an int set to an (int)-cast hex literal. Every literal starts with 0x052, so the high bit is clear and each value fits an int directly. The compiler already types these literals as int, which makes the cast a no-op. It also hints at a narrowing or sign concern that doesn't exist. The same pattern appears in the connection-level class alongside, which holds RESULT_CODE_OPEN_ERR, RESULT_CODE_EHLO_ERR, RESULT_CLOSE_ERR and the rest. I want both cleaned up together so the declarations stay consistent across the namespace.

I'm simply dropping the casts and keeping each hex literal byte for byte. I'm not rewriting the values as decimal, because the hex form carries the 0x0520SSNN stage/case layout that the doc comments describe. The alternative of retyping the constants as uint would force casts at every place they're returned or compared, which is probably worse. RESULT_UNEXPECTED_ERR and RESULT_UNEXPECTED_OPEN_ERR both hold 0x05209901. That duplication exists today, and I'm not resolving it here, since doing so would change behaviour. Nothing else should need editing, because the constant names and types stay the same.

No new logic needs testing. A check that pins each constant to its literal value still has value, for example that RESULT_CODE_NORMAL_END equals 0x05201100 and that the PLAIN code equals 0x05200601. It would also confirm that the project still builds with no new warnings about constant conversion.